Rendering spike series is slower than it should be. While the spike geometry is built, the axis-derived bounds are recomputed for every spike point, even though they do not change during the render. Large spike datasets should draw without this repeated per-point work, and the output should look the same.

RenderSpike walks every PointBlock and every point in each PointList. It reads the AxisDerivedBounds property each time it calls DrawSpike, both in the first-point branch and in the general else branch. The property name suggests it derives a scaled rectangle from the axes on every read. If so, that work grows with the number of points, but nothing in this loop moves the axes or the data bounds. I'd still like to check the getter for side effects before relying on that. I will read the property once at the top of RenderSpike into a local spikeBounds, add a short comment explaining why, and pass the local to both DrawSpike calls.

I considered caching the value in a field on the class. That needs invalidation whenever the axes change, and a local scoped to one render avoids that risk. The base computation for modes A and B and the last-point branch do not call DrawSpike, so they stay as they are. A test should render a multi-block spike dataset and confirm the geometry matches what the current per-point lookup produces.